On phones set to a day-first date format such as UK English, the main menu misreads the saved times: day and month come out swapped, or the parse fails outright when the day is above 12. The challenge, spin and gift timers then go wrong or the menu breaks. Tapping Start twice quickly launches the game more than once. Each time the menu reopens, another gift-button wobble is added while the old ones keep running. The menu should read saved times the same way on every device, start one game per visit, and have one wobble.

StarPanel builds its timestamps from the saved entries in useDataTimeData as strings in month/day/year hh:mm:ss order and passes them to Convert.ToDateTime without a culture. That uses the device's current culture. On a month-first culture this works. On a day-first culture like en-GB, a date such as 5 March is read as 3 May, and 13 January does not parse at all because 13 is not a valid month. This happens in four places: TiaoZhan_dateTime, Spin_DateTime and last_DataTime in the enable path, and uicoLastDateTime in LiBaoUpdate. Each feeds a TimeSpan against DateTime.Now, so a wrong date skews a timer and an exception stops the setup.

The writer always uses month first, so the fix is to make the reader use month first too. I pass CultureInfo.InvariantCulture, whose short date pattern is month/day/year, to each Convert.ToDateTime call. I could build a DateTime straight from the fields, or use ParseExact with an explicit format. That would be cleaner, but the field types and padding would need checking, and SignInPanel, DailyRandom and EndPanel build and parse the same string the same way. They need the same one-argument culture fix so every reader of these entries agrees. Changing one reader to a different method would invite the two to drift. The fix leaves the saved data's format alone, so times saved before the fix still parse.

The gift button's tween is set up in the enable path. libaoTween is assigned a fresh endless yoyo DORotate each time, and the old reference is dropped. Because the loop count is -1, the old tween never ends, and Update only plays and pauses whichever tween the field points at. After a few menu visits, several rotations fight over the same transform, and the leftover ones can't be paused. Killing the existing tween just before creating the new one keeps exactly one alive. On the very first enable the field may still be null, so I need to check that DOTween's Kill extension returns quietly on a null tween rather than throwing. If it doesn't, a null guard is needed.

In starButtonOnclick, StartCoroutine(WaitDotween(0.3f)) runs on every press, while the Is_NoDouble guard only protects setting GameControer.IsStar_Tou. A second tap within the 0.3 s wait therefore queues a second WaitDotween and opens GamePanel again. Moving the coroutine inside the Is_NoDouble branch ties starting the game to the same first-press-per-visit rule, since OnEnable resets the flag. DoPlayerBreakdAnimation and the Is_tongJiTime flag still run on every press as before. I'm leaving them alone, since replaying the backward tweens looks harmless.

Edge cases on the culture side include a day above 12, which used to throw, and a day of 12 or less, which used to be silently swapped. Single-digit hours and minutes need no padding, because the invariant parser accepts them. DateTime.Now is still local time, and that is correct, because the saved fields come from local time too.

Tests should switch the current culture to a day-first one; the shared test base gains a DayFirst helper that sets en-GB. With entries saved on a date like 13 January, the menu should open without an exception and show the correct spin, challenge and gift countdowns. A double tap on Start should open GamePanel once. Hiding and showing the menu a few times should leave one active tween on the gift button.